The method on RssFeed that loads a feed is called LoadFromString, but it actually takes a path to an RSS/XML file and opens that file. Callers have to leave comments explaining the mismatch, and anyone reading the name will try to pass raw XML to it. The method should be named for what it does, so that the public API is honest and calling code reads correctly.

Right now RssFeed.LoadFromString(string RSSXmlDocument) opens the xml document at the given location. Its doc comment already calls the parameter the "Location of the RSS/Xml File". The collection code that builds feeds passes Filename to it, with a comment admitting it is "Called with a file path, despite the method's name." The tests also write XML to disk and pass the path. So the method's behaviour is right, and the name is what's wrong. I'll rename it to LoadFromFile rather than change it to parse a string. Every caller already works with a path, and changing what the method does would break them without telling anyone. Once the name matches, the apologetic comment in the collection can go. While I'm in that collection class, I'll rename Add's parameter from rssItem to rssFeed and fix the comments that say "rssItem" to say "feed", because the collection holds RssFeed objects, not items.

Because this is a public method, every call site has to move to the new name. That includes the collection and the tests: the RDF loading test and FileWithoutRssRootOrChannelIsAnError. Other callers across the project probably still need a check. The tests should keep pinning down the same behaviour under the new name. RDF detection and the title still load. A missing channel throws "Unable to find rss <channel> node" and sets ErrorMessage. A missing root throws "Unable to find root <rss> node". Malformed XML still raises XmlException.